After saving a new time-off request for employees picked on the select-users screen, the app goes back only one page, so the user lands on the employee picker again instead of the list they started from. Saving should return straight to that list, skipping the user choice. Requests started without picking users should behave as they do today.

In TimeOffDetailViewModel, a new request takes its employee ids from _navParamsService.SelectedEmployeesId, or the current user, and its codes from _navParamsService.TimeOffCodes, or from an API call. After a save, the save path clears TimeOffCodes, publishes DataSyncedMessage, shows the toast and calls GoBackAsync once. When the flow went through the select-users page, that page sits between the list and this screen, so one pop leaves the user on it. I can tell that case apart by whether TimeOffCodes was handed over, which probably only the select-users path does. I have to read that flag at load time, because the save clears TimeOffCodes before navigating.

Rather than popping twice, I remove the page before this one from the stack through the TimeTrackerNavigationPageAdapter's RemovePrevPage, and then go back once. That keeps a single animated pop. I only do this when the navigation service is that adapter type. Editing an existing request or opening the screen without picking users keeps the single pop. A test should go list → select users → new request → save and check that the list page is on top, and that a request opened directly from the list still returns to the list after saving.